Looping sounds ignore the sounds volume setting. One-shot effects honour the player's configured sounds volume, but a clip started as a loop always plays at the audio source's own volume. Loops should respect the same setting so the volume control affects all sound effects.

Today `Play` looks up the `Config` lazily with `FindObjectOfType<Config>()`, caches it in the `config` field, and passes `config.SoundsVolume`, or 1 when there is no config, as the volume scale to `PlayOneShot`. `Loop` never consults the config. It sets the clip and `loop` and calls `Play()` on the source, so whatever volume the source already has is what the player hears. The cause is plain. One-shots get a scale at the call site, but a looping `Play()` takes no volume argument, so the value has to go on `source.volume`.

I'll move the lookup and the fallback into a small private helper. `Play` and `Loop` will both use it, which keeps the caching and the missing-config default in one place. In `Loop` I'll set `source.volume` just before `source.Play()`. It goes after the early return, so when `restart` is false and the clip is unchanged, the volume is not reapplied. That early-return condition is only partly visible here and still needs a look. A change to the volume setting while a loop is running probably won't reach that loop until it is restarted. A test should check that a looped clip's source volume equals the configured sounds volume, and that it falls back to full volume with no config.